The Require Azure VC form carries names copied from other SecRMM forms. Its save routine is named after RMS, its resize handler after MDM, and its local variables mention TLS and DATS. The return code sits in a variable named "long" even though its type is uint. Anyone reading or debugging this form is misled about which feature a given piece of code belongs to. I want every identifier in the form to describe the Azure VC feature and its actual types, and behavior must not change. The same cleanup is wanted for similar leftovers in sibling forms.

Today FormForSecRMMRequireAzureVC writes its property through a private method called UpdateSecRMMRMSProperties. buttonOK_Click calls it when AllValuesCleared() is true. buttonOK_SetValue calls it after ValidateValues(false) succeeds and treats any nonzero return as failure. Inside that method the result of SetSecRMMProperty is held in a uint named longReturn. UIValuesEqualWMIValues reads the stored value into l_stringSecRMMDATSValue and parses it into boolRequireTLSValue2 and l_stringRequireTLSDataSourceValue2, and those values are compared against the checkbox and the Azure data source string. The resize handler is FormForSecRMMMDM_SizeChanged, which is empty, and the designer code wires SizeChanged to it. In the test-connection path the exception variable is exception1.

The cause is plain: this form carries names that mention RMS, MDM and TLS, and the names do not describe Azure VC. Nothing is broken at runtime. The cost is comprehension. Someone searching for "RMS" or "TLS" lands here, and the comments that refer to UpdateSecRMMRMSProperties point at a name that says nothing about Azure VC.

I'm going to rename rather than restructure. I could pull a shared "update properties" base method out of the forms that all follow this pattern, but that changes structure and risk, and the goal here is only that names match meaning. The renames are these. UpdateSecRMMRMSProperties becomes UpdateSecRMMAzureVCProperties. longReturn becomes uintReturn, which matches its declared type. l_stringSecRMMDATSValue becomes l_stringWMIValue, because the method compares against WMI values. The TLS-named parse outputs become boolRequireAzureVCValue2 and l_stringRequireAzureVCDataSourceValue2. FormForSecRMMMDM_SizeChanged becomes FormForSecRMMRequireAzureVC_SizeChanged, and exception1 becomes just exception.

There are two edge cases. The handler rename has to happen in both the method declaration and the InitializeComponent wiring, otherwise the build fails. Changing only the designer would point at a missing method, and changing only the method leaves a dangling reference. The comments also have to follow the rename. That covers the summary on the constructor that mentions the update method and UIValuesEqualWMIValues, and the note in the validation branch about writing "NA" into textBoxUserID. Everything is private, so no outside caller should break. I still want a quick search of the project for the old method name in case something references it reflectively or in docs.

The same kind of cleanup applies to the sibling forms, and I'll do it there in the same pass. The MDM form has its own UpdateSecRMMRMSProperties, which should become UpdateSecRMMMDMProperties, and its comments need updating too. In the OpenDxl form, slected_index becomes selected_index and stringSSecRMMOpenDxlValue becomes stringSecRMMOpenDxlValue. The Azure Log form's iReturnCode_out is a local, not an out parameter, so it becomes uiReturnCode. The webhook form has a TextChanged handler named after a workspace ID, and I'll rename it to match textBoxWebhookURL in both its declaration and its wiring.

Since behavior must stay identical, a test should pin that down. Clearing all fields and pressing OK should still write through SetSecRMMProperty and close with DialogResult.OK. Apply with matching UI and stored values should still return 0 without writing. A nonzero SetSecRMMProperty result should still show "Failed.". Resizing the form should still raise the now-renamed empty handler without error, and a clean build confirms the designer wiring resolves.